The work-order rank view model, and several sibling wrappers such as the hotel defect rank line, the unplanned work order detail and the inventory barcode, each keep everything in one long class body. That body mixes repetitive entity pass-through properties, backing fields, start-up logic and validation rules. The result is hard to read and hard to maintain, and any edit to the boilerplate risks touching the hand-written behaviour. I want each of these wrappers split so that those concerns live apart, with no change at all to what the view model exposes, validates or reports.

Today WorkOrderRankViewModel is a single class that carries a lot of different things. It holds the private fields _rankLookup, _isReadOnly, _isDuplicate, _isFromRwd and _type. It has plain entity wrappers such as ManHours and Cost. Each of those returns a default when Entity is null, writes through only on a real change, calls AddConditionalIsDirty and always raises change notification. It also has OnInitialised, which builds the rank lookup, sets IsReadOnly from a non-blank TmrId, derives Type and then registers validations, and CreateValidations with the three rules for rank, duplicate description and hours. Hand-written behaviour such as RankLookup and the IsDuplicate reset sits between these pieces.

The need is about structure, not behaviour. I want the class split into parts so that fields, the mechanical wrappers, initialisation and validation live apart from the remaining properties. I plan to mark the class partial and move those members out as they are, without rewriting them. I'm not collapsing the wrappers into a shared helper or a base-class mechanism, although their near-identical shape invites that. A helper would change how change notification and dirty tracking are raised, and it would be a much larger change across many wrappers. Moving the members keeps every signature and every line of logic intact. The same treatment applies to HDMReportWorkOrderRankViewModel, UnplannedWorkOrderDetailViewModel and InventoryBarcodeViewModel, which all follow the same pattern.

The risky part is that the members left behind still depend on what moves. RankLookup and the IsDuplicate handling use _rankLookup and _isDuplicate. The IsReadOnly, IsDuplicate and Type properties need their backing fields. OnInitialised is private and is probably invoked from elsewhere, so it must stay a member of the same class with the same name and signature. All of these have to exist in the other part under the same names, or the class will not compile or will silently lose a hook. In InventoryBarcodeViewModel the public delegate fields OnSelected and ExternalChanges also move, so anything that assigns them still needs a look to confirm it compiles.

Ordering and exact conditions must survive the move. In OnInitialised, the lookup is created first and validations are registered last, after IsReadOnly and Type are set. Type checks RnkId before ThirdPartyPosition, so a line with both counts as "Staff". A blank TmrId leaves Type null. The rank rule fails only when both RnkId and ThirdPartyPosition are blank. The duplicate message is attached to RankDescription and needs a non-blank description. The hours rule is skipped entirely when _isFromRwd is true. Otherwise null gives "Hours cannot be blank." and values at or below 0 give "Hours should be greater than 0.". ManHours is a nullable float here, while the hotel defect variant uses a nullable decimal, and Cost is a non-nullable decimal. Those types must not drift while the members are relocated.

Beyond the four files, other wrappers probably get the same split. The other parts must sit in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase or its HotelDefectManager and Vessel sub-namespaces, so the partial declarations merge. The constructor of WorkOrderRankViewModel stays empty in this file, so the split adds no new construction logic.

Tests should fix behaviour on both sides of the split. For the rank line, a blank TmrId should give IsReadOnly false and a null Type. A TmrId with both RnkId and ThirdPartyPosition should give "Staff". With _isFromRwd false, hours of null, 0, -2 and 0.5 should give the blank message, the greater-than-0 message twice, and a pass. ManHours and Cost should ignore sets when Entity is null, mark dirty only on a real change, and still raise notification when the value is unchanged.